When a script runs goToScene, the scene switch happens right away, in the middle of the current scene's update. The EXIT and ENTER scripts, and the scene swap itself, run while the old scene is still being processed. For example, a follower or ambient sound set up by an EXIT script can end up in the wrong state. A scripted scene change should take effect cleanly at the start of the next frame, while no scene is being updated.

Today paoOpenFile58 ignores its immediate flag. It always loads the target scene through paoOpenFile47, fires EXIT on the current scene, and switches at once. A script's goToScene probably passes immediate as false. So the switch happens inside the current scene's update, and anything that scene still does that frame (a cat following the hero, the rain fade started by an EXIT script) runs against a scene that is already swapped out. My fix is to honour the flag. When the call is not immediate, I store the requested id in a new m_nextSceneId field and return. At the top of __28, before input and the rest of the update, I take that id, clear the field, and call paoOpenFile58 with immediate true. I clear the field before the call so that an ENTER script requesting another goToScene queues for the following frame instead of being cleared. If two requests come in one frame, the last one wins. An empty string still means leaving to no scene, since I check for null and not for emptiness.

Tests that call paoOpenFile58 directly with false and expect an instant switch have to pass true now. Script-driven tests need one extra Frame() before they check the scene. A test should pin down that the scene is still unchanged right after goToScene and has changed a frame later. It should also cover walking back through a door with a follower: the room becomes current, and the EXIT rain then fades to null over the following frames.